FlagConnector declares locals that only hold a value before it is returned or thrown away, such as an unused camera result. This is small noise that the compiler may warn about. The code should read cleaner, and behaviour must not change.

In Start, FlagConnector stores the return value of VectorLine.SetCamera(CameraClearFlags.Nothing) in a local named cam, and nothing uses it afterwards. That is a dead variable and probably raises a compiler warning. Near the end of the file, the conversion method computes Camera.main.ScreenToWorldPoint(pos1) into worldPos1 and then returns it on the next line. I want to call SetCamera for its side effect only and return the conversion result directly. That keeps the clear flags, the depth of -20 set by SetVectorCamDepth, and the z of 1 in pos1 exactly as they are.

This is part of a wider cleanup of the same kind. Border drops its unused cam and its cameraChild temporary. BallController, GameStartMenu and RatioScreen lose similar redundant locals or casts, and AspectRatioCorrector replaces its 750 and 1334 literals with DesignHeight and DesignWidth. Nothing changes behaviour, so no new test is needed. An existing check that the flag line endpoints still land at the same world positions would confirm it.